When a screen asks for the next tutorial step while the current hint is still showing, that request is thrown away. After the player taps the current hint, the tutorial just stops, and the following step never appears. The request for the next step should be held and shown as soon as the current hint is tapped, so the tutorial keeps moving.

PlayTutorial ignores any step that is not currentStep. Some screens ask for two steps in a row, for example a popup whose first and second hints are requested together. In that case the second request comes in while the first hint is still up and currentStep still points at the first. The request is dropped. When the tap in OnClickHint moves currentStep forward, nothing asks again, so the hint stays hidden. Most callers probably only request their step once, when the screen opens.

I'll keep only a request for exactly currentStep + 1, and only while hint.activeSelf. I'll store the step and its target. Right after OnClickHint increments and saves, I'll replay it if it matches and then clear it. I won't queue other steps: anything further ahead, or asked for when no hint is showing, behaves as before. Clearing the stored request after every tap means a stale one can't fire later. A test should tap the first hint and check that the second step is active, then tap again and check that the tutorial is no longer showing.